The unit conversion editor cannot be reached through the host's general editor contract. It implements IEditorView but not IEditor, so code that asks for an editor does not recognise it. The editor should present itself through IEditor as the host expects. Its source also keeps imports of namespaces that no longer exist.

UnitConversionEditor today derives from UserControl and implements IEditorView, IConversionTypeControlHost, IEditorBasedFindReplace and IRefactoringCommandContext. It does not implement IEditor, so anything in the host that asks an editor for IEditor gets nothing back from this one. The simplest fix is to add IEditor to the class's interface list. That keeps one class serving as both view and editor, and it avoids adding a separate wrapper object. I still need to check which members IEditor requires beyond those IEditorView already supplies, and add any that are missing.

The file also imports PELTELOR.ElreVia.UnitConversionEditor.Conversion. That namespace probably no longer resolves, since other files are dropping their ConversionDialogs imports at the same time. I will remove the import and confirm that nothing in the class still depends on it.

The new xUnit tests load the editor factory through ComponentManager. They should create an editor, confirm that it is an IEditor, and confirm that it still works as an IEditorView after SetObject.